When several ids are passed to the print-labels window, it starts one label-generation request per id, but the first reply to come back closes the progress bar and sets the dialog result. The window should wait for every request to finish and report success only if none of them failed.

Right now the loop in the load handler fires one ThreadProxy.Execute call per entry in Ids, all sharing GetBuildLableCallback. That callback hides the progress bar on every reply and, when there is no error, sets DialogResult to true. So the first reply to arrive closes the window, and the other requests may still be running. A later failure, or a failure that comes after a success, does not change the result the caller sees. I'll keep the parallel requests and count replies instead of chaining them one after another. I'll set the count to Ids.Length before the loop. Each callback decrements it and records any error.

Only when the count reaches zero do I hide the progress bar and set DialogResult, and only if nothing failed. Each error message is still shown when it arrives. With a failure the dialog stays open, as it does now for a failed reply. This relies on the callbacks being marshalled to the UI thread so the plain decrement is safe. That probably holds since they already touch UI state, but it is worth confirming in ThreadProxy. An empty Ids array would leave the progress bar up and never reply, so I should check that callers always pass at least one id. A test should cover three cases: mixed success and failure keeps DialogResult unset, all-success sets it once after the last reply, and the progress bar stays visible until then.